On an entity that has never had a snapshot taken, calling IsPropertyChanged or HasDataChanged on the ParametroOF entity, and on the other model entities, fails with a null dereference. Before any snapshot exists, these checks should report the entity as changed, so that new records can be checked and saved.

In the ParametroOF entity, IsPropertyChanged switches on the column, and each case compares a field of entityData with the same field of _originalData. HasDataChanged ORs such comparisons column by column. Neither method looks at _originalData before reading from it. When no snapshot has been taken yet, probably before the first AcceptChanges, _originalData is null and the first comparison throws. An entity with no snapshot is best treated as entirely changed, since nothing is on record to compare it with.

I add the null check once, at the top of each method, and return true from it. The alternative is to null-guard every case or every OR line, which is noisier and easy to miss when a column is added. The same guard goes into the other entity classes, including the reflection-based Ofertas one. Where a comment claims a snapshot always exists, as in Configuracion, the comment needs rewording. A test should build an entity without calling AcceptChanges and assert that both IsPropertyChanged, for any column, and HasDataChanged return true. A second test should confirm that after AcceptChanges an untouched entity still reports false.